The ledger reports give wrong year-to-date figures when the chosen period range crosses a year boundary. In the general ledger and the multi-column detail ledger, the "本年累计" (year-to-date) rows for periods in a later year still add up from January of the starting year. The opening-balance adjustment from the account setup also depends on that starting year. Separately, a general ledger that starts in November labels its opening row "年初余额" instead of "期初余额". Each period's year-to-date totals should cover only that period's own year, and only January should be labelled as the year opening.

Today the general-ledger query builds its opening row label with IIF(RIGHT(period,1)='1', '年初余额', '期初余额'). The period string comes from the start picker's text after 年 and 月 are replaced, so it probably looks like "2023.01". Checking only the last character means "2023.11" also ends in 1, so a November start gets the year-opening label. Comparing the last two characters against '01' keeps the label for January only. This assumes the month in the text always has two digits. I still need to confirm that against the picker's format, since a single-digit month would no longer match.

The larger problem is the year-to-date rows. In the general ledger, a loop reads each 会计期间 from Myreader and appends a UNION branch for "本年累计". Inside that branch the debit and credit subqueries use BETWEEN <start year>.01 AND <current period>, where the start year is Frm总账过滤.起始期间.Value.Year. The IIF that adds 累计借方 and 累计贷方 from 会计科目 when the ledger's enablement year matches compares LEFT(启用期间,4) with that same start year. For a range running from 2023.10 to 2024.03, the 2024 rows therefore sum from 2023.01, and the setup opening totals are judged against 2023 instead of 2024.

In this loop the period is already known in VB, so the fix is to take the year from the loop value itself: the first four characters of Myreader.Item("会计期间").ToString. That value goes into the BETWEEN lower bound and into both enablement-year comparisons. It relies on 会计期间 always starting with a four-digit year, which the existing string building already assumes when it writes ".01" after a year.

The multi-column detail ledger is different. There the year-to-date subquery is correlated with the outer 记账凭证 row, so VB never sees the individual period. I can't substitute a string, so I move the bound into SQL with BETWEEN INT(记账凭证.会计期间) AND 记账凭证.会计期间. For a numeric period like 2024.03, INT gives 2024, which is below 2024.01. That range still covers exactly the periods of that year up to the current one. Both the debit and credit subqueries need this change. The multi-column branch here has no enablement-year IIF, so nothing else changes in it.

The plain detail ledger and its quantity variants use the same start-year pattern. They need the same INT(记账凭证.会计期间) bound, and their enablement check should compare against LEFT(记账凭证.会计期间,4) instead of the start year. I should also look for any other report that still writes 起始期间.Value.Year into a year-to-date bound.

A test should use vouchers spread across two years and a range starting late in the first year. It should check that each 本年累计 row in the second year includes only that year's vouchers. It should also check that the 累计借方 and 累计贷方 setup figures appear only in rows of the enablement year. A general ledger starting in November should show "期初余额", and one starting in January should show "年初余额". Ranges within a single year should give the same totals as before.